The detail view still fails when the stage hint or the shrine drop detail comes in only partly set up. The stage hint's card face rank, or the drop detail's first reward, can be missing, and the code later reads those fields. Such half-built controllers should be replaced with blanks the way fully missing ones already are, so the detail view fills without errors.

Right now, while s_detailFilling is set, the code swaps in blank controllers from EngineHost.CreateBlank when a required controller is null or is missing one key field. For the stage hint that key field is stageText. For the drop list's masterDrop there is only a null check. That is too weak. A stage hint can have stageText but no masterCardFace, or a masterCardFace with no rank. A masterDrop can exist with a null firstReward. Either case probably throws further on, when the fill code dereferences those fields.

I'll make each check cover the field the fill probably depends on. The stage hint test walks masterCardFace and then masterCardFace.rank. The drop test also checks masterDrop.firstReward. I'm dropping the stageText test on the assumption that the fill doesn't read it. That needs a look, and if it does read it the check should stay. Tests should cover each partial case: a null masterCardFace, a null rank, and a null firstReward. Each should end in a replacement. A fully set-up controller should be left as it is.